The SSI encoder function element class still targets the old EvvaVik namespaces and types, so it no longer builds against the renamed framework libraries (Dorreren.FE, NessyFE, NessyFETypes, Norvatec.Nessy). The sibling SSIv2 encoder and the SSI parameter classes are moving to the new libraries, and this class has to follow. It should compile against the renamed namespaces, enum members and stream reader/writer types and keep the same behaviour. Without it the SSI encoder cannot be loaded, configured or serialized in the editor.

Right now SsiFE sits in the EvvaVik.SsiEncoder namespace. It imports EvvaVik.*, EvvaVik.Encoder.Contracts, EvvaVik.EncoderUI.* and Dorreren.Misc.Utils. Every typed property getter casts to fully qualified EvvaVik.SsiEncoder.Parameters, Outputs, UIParameters or Diagspace types. The speed and position unit helpers build a MotionUiParameterAdapter from a flag and a sync mode. The flag compares MotionScaling.AxisType against EvvaVikTypes.DMonMotionTypes.GlbMotionScalingAxisTypeValues.Velocity, and the sync mode is SpeedPositionSync.SpeedPosNumeratorDenominatorSync. Serialization overrides take DorrerenStreamWriter and DorrerenStreamReader. None of these names exist once the libraries are renamed, so the file stops compiling.

The fix is mostly mechanical. The namespace becomes NessyFE.SsiEncoder, and the imports move to Dorreren.FE.*, NessyFE.* and Norvatec.Nessy.Misc.Utils. I add NessyFETypes.DMonUIMotionTypes as an import. I drop the imports that no longer resolve or are no longer used: EvvaVik.ExtensionPackages.Plugins, EvvaVik.BL.PartialParameterization and Dorreren.LogicEditor.Common. The explicit casts in the getters keep their shape and only change their qualifying namespace, and the getters still look up the same names, such as "Motion", "Mode" and "UI_MotionParam". The GeneratedCode attribute moves to the Norvatec.Nessy.CodeGen.CSProject generator name at the same version. The stream types become NessyStreamWriter and NessyStreamReader. The body of ReadUIConfigFromCore keeps its FEVersion(1, 0, 18) check.

A few spots are more than renames because the enum members themselves changed. The axis-type member becomes GlbMotionScalingAxisTypeValues.Linear, and I still need to confirm in the new types that this is the member the old Velocity comparison stood for. The six adapter call sites must stay identical, so I use SpeedPositionSync.UpdateBoth in all of them. In the IsNormalDirection setter, ReverseDirection becomes SsiDirDirectionValues.InvertedDirection. The IEncoderFE.MotionScaling, Motion, UISpeedUnit and UIPositionUnit signatures switch to the NessyFETypes equivalents to match the new contract.

The real behavioural point is IEncoderFE.Type. The old code returned SsiSingle or SsiDouble depending on Type.Type.Value. The new EncoderType only offers Ssi, and the SSIv2 class collapses its mapping to Ssi the same way, so I return EncoderType.Ssi unconditionally. I could keep a branch on the Type parameter, but both arms would return the same value, so it would only be noise. The single/double information is still available through the Type parameter itself. Callers that used to switch on the two old members probably need a look, since they now see one value.

Other files move with this one. The SSI parameter classes now pass a plain bit width to their base constructors instead of the BitField enum. The module class switches to Norvatec.Nessy.Misc.Utils and a GlobalEvents constant. The SSIv2 FE picks up the renamed SsiType and motion-type members. Anything else still importing EvvaVik namespaces will fail to compile, so I need to check the rest of the project for that.

A test should pin down the following. IEncoderFE.Type returns Ssi whatever the Type parameter holds. Setting IsNormalDirection to false stores InvertedDirection, and setting it to true stores NormalDirection. The unit string and conversion callbacks produce the same results for linear and non-linear axis settings as before. Each typed getter resolves its parameter by name without a cast failure. Writing and reading the UI config round-trips through the new stream types, and streams older than 1.0.18 still take the legacy path.